While a wrestler is pinned, the HUD does not keep the player properly informed. The "gems left to kick out" message is written into the general gem count label instead of a label tied to the pin icon. That message and the turns-left counter also don't clear reliably when the pin ends or when the pinned wrestler is knocked out. The pin readout should sit with the pin icon, show the kick-out requirement only while a pin is active, and leave nothing stale behind once the pin is over.

Right now the method that refreshes the pin icon computes DisplayPinnedGemCount and the fill amount, then always writes the localized !!PIN_GEMS_LEFT string into gemCountText. It never checks whether the player is still pinned. So after a kick-out, when the pin state is reset and the icon refreshed, the shared gem label still carries a pin message. I'll give the pin readout its own TextMeshProUGUI, pinnedGemCountText, which the scene setup will parent under pinnedIcon so it hides together with the icon. I'll write an empty string whenever pinnedPlayer.pinned is false. I considered reusing gemCountText and blanking it, but it clearly serves another purpose, so I'd rather not overload it.

The turns-left counter has a similar problem. EliminateCharacter goes straight into the pin count routine for a pinned wrestler and never refreshes the big turn counter, so a stale "turns to kick out" could linger after a knockout. I'll call UpdateTurnCounterBig first. The game side will also call it when a pin is released, and will route a pinned side's end of turn into its TurnLose state instead of granting extra turns.

Tests should cover both endings. At each of the pinned side's moves, the turn counter and the pin label must match the current pinnedCounter and pinnedGemCount, and the required damage should shrink from one pinned turn to the next. After either a kick-out or a three-count, turnCounterText should be empty and the pin label should no longer be active in the hierarchy.